The review dialog's layout is off. The OK/Cancel footer does not get a proper row of its own, so the buttons can end up squeezed or cut off, and in ProjectFile mode the extra project-name input pushes the later rows out of line. Confirming the dialog can also throw when a layout's sheet-number cell holds something other than text, such as an empty database value. The footer should always be fully visible at its natural height, every row should line up in both workflow modes, and a non-text sheet cell should be treated like a blank one: keep the automatic number.

The root TableLayoutPanel sets RowCount to snappedRow plus 8 in ProjectFile mode and plus 7 otherwise. The numbered row styles run from 0 (header) to 7 (layout matched grid), which is already eight rows before the footer. The comment says ProjectFile mode needs one more row because its input is a label and a text box on separate rows, yet only one AutoSize style covers row 5 in both modes. So in ProjectFile mode the project-name box takes a row that has no style of its own, and everything after it shifts against its intended style. The footer FlowLayoutPanel is probably added after the layout grid, so it lands beyond the declared rows or shares a row that a percent style sizes.

I will raise both counts by one, to 9 and 8, so the footer has its own row. In ProjectFile mode only, I will add one more AutoSize style after row 5 so the project-name box has its own row and the count, layout and grid rows move down one as a group. The index comments below it then read one low in that mode, and a short note next to the conditional style is enough. I will keep the percent rows as they are so the two grids still share the spare height.

The footer is docked Fill, so it stretches to whatever its row gives it. I will dock it to the bottom and make it AutoSize with GrowAndShrink so it takes the buttons' height plus its top padding. That keeps the buttons fully visible, and it is simpler than giving the footer row a fixed absolute size.

When OK is pressed, the code reads each layout's sheet cell with a hard (string) cast. A null value passes that cast, but a DBNull or a numeric value would throw. Reading it with `as string` turns any non-string value into null, and IsNullOrWhiteSpace already maps null to "" (keep the automatic number). I need to check that the row-style count matches RowCount for the snappedRow values that occur. Tests should confirm that the footer buttons are visible in both modes, and that a DBNull or integer sheet cell produces an empty override rather than an exception.